Under Mono, on a screen built before it is shown, the report sidebar's list controls come up empty. This happens both to the criterion selector rows and to value controls such as the category box. Users cannot pick a category or other value, so the report can't be filtered. These lists should show their items as they do on .NET.

When a criteria row is built, the code creates the value control, hooks up Enter handling, adds the control to parentPanel's Controls, and then positions it. The same happens at the second site, where ci.ValueControl comes from criteria.Create(SearchCriteriaBindingSource). On .NET the control inherits a BindingContext from its parent when it is added. Under Mono, a list control added before its screen is shown apparently does not get one in time, so its data source never produces items and the list stays blank.

The least invasive fix is to set the control's BindingContext to parentPanel.BindingContext right after adding it, at both places. Hand the parent's context on rather than making a new one. Sharing the same context probably keeps the currency managers in line with SearchCriteriaBindingSource and the rest of the panel. I should also check whether other spots that add list controls need the same treatment.

A test should open a report sidebar in a shown window, find the category box, and confirm it lists the cached categories. It should then select one by name and check that generating the report gets as far as the fetch.